Input handler priorities come from many different enums and constants: PriorityQueue, EnumGUIInputPriority, enINPUT_CONTROL, TouchResponseOrder, DELEGATEMETHOD_PRIORITY, and others. That makes the ordering between screens hard to see and easy to get wrong. Every screen should register with, and unregister from, InputControl through a single shared set of layer keys.

Right now GUIUserInfo_Scroll registers its TouchBegin handler with InputControl under (int)PriorityQueue.USER_INFO_SCROLL and removes it in OnDestroy by the same key. Removal works by that integer key, so the ADD and DEL calls must always use the same value. The problem is project-wide. Each screen picks its key from a different enum, so nothing shows how their priorities relate or whether two screens collide. StageMinigameSharkTalk even uses a generic NORMAL priority that other handlers could share. I'm moving every screen onto one enum, enINPUT_LAYER, so that all layers are declared and ordered in a single place.

For this file I'll switch both the ADD_DelegateMethod call and the DEL_DelegateMethod call to enINPUT_LAYER.USERINFO_SCROLL. The sibling screens, GUIUserInfo and GUIUserInfo_Top, get USERINFO and USERINFO_TOP. Both calls in this file have to change together, or OnDestroy would remove a handler under a key nothing registered. The new enum's relative ordering needs a look, so that the scroll panel still gets touches in the same order as before relative to the user info screen and its top bar. A check should confirm that the handler is gone after destroy.